The curve-recording script wraps every read of the shared lab clock, `Lab3D.fTimeUpdate`, in an explicit `(float)` cast. This happens when recording starts, pauses and resumes, when elapsed record time is computed, and in the sampling-step check. The casts add noise to logic that is already hard to follow, and they suggest a type mismatch that probably isn't there. I'd like these time reads cleaned up so the recording code reads plainly. Start, pause, resume, elapsed-time and sampling-interval behaviour must stay exactly as it is now.

The recorder keeps its own float fields, fStartRecordTime, fPauseRecordTime, fOldTime and fRecordTime, all derived from Lab3D.fTimeUpdate. While iRecordState is 1, the update loop sets fRecordTime to the clock minus fStartRecordTime. It adds a new CurveData sample to each curve only when the clock minus fOldTime exceeds fStepTimeForRecord, then moves fOldTime forward. The two state-toggle handlers store the clock on start or pause. On resume they push fStartRecordTime forward by the paused duration. Every one of these reads goes through a (float) cast.

I'm removing the casts and leaving the arithmetic and comparisons untouched. This only works if Lab3D.fTimeUpdate is already a float, which its "f" prefix and the float fields it feeds suggest. I still need to confirm its declaration. If it were a double, removing the casts would break the plain assignments such as fOldTime and fStartRecordTime, because C# won't narrow implicitly. If it's a float, the casts do nothing and removing them can't change any result. The other option is to keep the casts and add a comment. That would keep hinting at a conversion that doesn't happen, so I'm not doing it. I'm also not changing the field types or the record-state machine.

There are no edge cases beyond the type check, because the arithmetic is identical. The strict greater-than in the step check, the pause offset added to fStartRecordTime, and the reset of fOldTime after sampling all stay the same. To check it, I'd run a recording and confirm that samples still appear at intervals just above fStepTimeForRecord. I'd also pause and resume, and check that fRecordTime continues from where it stopped without jumping. Both toggle paths need this check, since each one stores and restores the pause time.